The map-loading code that looks up a batch's lightmap config for its rotation uses an unqualified type name. That name probably does not resolve where this code lives, which blocks the build or binds to the wrong type. Rotated map pieces should get their baked lighting again.

Inside the resource-loading closure, the code calls lmd1.getConfigForRotation(this.map.lightingScene, unityRotation2). It stores the result in a local typed as plain LightmapDataConfig and compares it against default(LightmapDataConfig) before reading lightmapName. The config type sits in the haxe.root namespace, next to PrefabLightmapData, whose new apply method refers to it as global::haxe.root.LightmapDataConfig. The closure class probably sits outside that namespace, so the bare name either fails to resolve or could pick up a different type of the same name.

I will qualify both uses as haxe.root.LightmapDataConfig. That keeps the fix to these two spots. A using directive on the file could bring in other clashing names, so I avoid it. The logic stays exactly the same: a null config skips the block, and an empty lightmapName still skips the inner work. I still need to search for other bare uses of the name and fix them. A test should confirm that the project compiles and that a rotated, lightmapped batch on a loaded map picks up the config for its rotation.